The wall-opening check dialog does not show the record it is opened on. When it opens on a data file, or when another record is picked in the title combo, it should show that record's data: the span lengths in metres, wall thickness and heights, the wall bars and the main bars that can serve as opening reinforcement, the target opening and any second opening, whether there is a wall below, and the current opening-reinforcement bar counts and sizes. It should then refresh the error status. Without this, users cannot review or correct an opening check.

The form already has a status-bar routine, show_err, and the frm_act flag that suppresses control handlers while the form writes to its own controls. What it lacks is the routine that moves the current record's datf and dati arrays into the LabelDatf labels, the three bar-count text boxes and the three bar-size combos. The load path and the record switch probably expect such a routine. The new test reaches it by reflection as show_dat, as it does for frmBaseS, so that is the name I use.

Most of the values are direct formats. datf(1) and datf(2) are shown in metres, scaled by 0.001 with two decimals, and the other lengths are shown as integers. The bar labels need care. The wall bars come from kei, where round bars start at index 9. The main bars come from bar_d_c, where they start at 11. Each group also follows its own bar_maru switch: 5 for the wall, 3 for one pair of main bars and 1 for the other. I could compute a single offset and reuse it, since the code nearly invites that, but it would pick the wrong names as soon as round bars are on. So I set the offset again before each group, the way swall_181 probably does. dati(18) = 0 gives a double layer, shown as "2-", and anything else gives "1-".

The openings are the subtle part. If dati(19) is 1, only one opening is considered, and datf(6..9) is both the target and the only opening. Otherwise dati(21) chooses which block is the target, 6..9 when it is 0 and 10..13 when it is not, and the other block goes into labels 18 to 21 as the second opening. In the single-opening case those four labels must stay blank. That is why I clear every label from 0 to MAX_DATF first. Otherwise a value left from the previous record would remain on screen when the user switches records. The last label shows "無" when dati(20) is 1, a single-storey wall with nothing below, and "有" otherwise.

The text boxes take the bar counts dati(4), dati(6) and dati(8). The combos take the indices dati(5), dati(7) and dati(9), and cboTitle takes current - 1. I set frm_act to 1 around those assignments so the SelectedIndexChanged handlers do not treat them as user edits and write back or recurse, then reset it to 0 and call show_err. Setting the indices could probably throw if a stored value is out of range. I leave that unguarded, as the rest of the form assumes valid records.

A test should open the dialog the way the program does and overwrite the arrays with chosen values. It should then call the routine and check the label texts. It needs to pin down the separate offsets for kei and bar_d_c with bar_maru set, the swap of target and second opening when dati(21) is 1, blank second-opening labels when dati(19) is 1, the metre scaling, and the "無"/"有" text.